When a PushButton is placed from the designer toolbox, it has no built-in width or height. It ends up sized by whatever surrounds it instead of a sensible default size. New push buttons should start at a consistent default width and height, the same way other toolbox controls such as Text do.

The static constructor of PushButton currently overrides only DefaultStyleKeyProperty, so the theme is looked up by PushButton's own key. It then registers a class handler that still sees handled presses. Width and Height keep the framework defaults, which are NaN (auto). A freshly dropped button therefore has no fixed size and depends on layout or template content. I am giving Text the same treatment in its new static constructor, using values from Constants. To keep this consistent, I want PushButton to take its defaults from Constants too, through DefaultPushButtonWidth and DefaultPushButtonHeight. Those constants have to exist in the shared Constants class. I still need to check that PushButton's file can reach that namespace.

I prefer overriding the metadata of WidthProperty and HeightProperty over setting Width and Height in the constructor or in the style. A metadata default does not count as a local value. That means serialized designer documents won't write it out needlessly, and a value set explicitly, whether local, loaded or from a style, still wins. Because the override is keyed to typeof(PushButton), other controls are not affected. A test should create a PushButton and check that Width and Height equal the constants. It should also check that an explicit value overrides them, and that a base Button is unchanged.